When the lunch lady's call has Penny shoot Billy or Nugget, the shot can fail in the character setup used for tests or scene building. Their head sprites and the blood effects the shot relies on are not there. Both characters should get what the shot needs, so it plays out cleanly.

This setup method already wires up per-character extras when a character is built. Stevie gets the "Shadow" path, and the lunch lady gets her food-fight and decolored sprites loaded from Resources. Billy and Nugget get nothing extra. GetShot probably copies a hole into the head sprite's texture, so the SpriteRenderer at "headBone/head" needs a real sprite. GetShot also probably instantiates and plays the BloodExplosion and BloodStream prefabs, which need a ParticleSystem. I'll follow the existing pattern. For either Billy or Nugget, I load "Art/" + name + "Head" onto that renderer. For each blood prefab, I add a ParticleSystem only if one is missing, so prefabs that already have one are left alone.

I still need to confirm a few things elsewhere. The `name` variable must give exactly "Billy" or "Nugget", and the head art has to be readable, since GetShot writes pixels into it. A test should have Penny shoot each character and check that there's no null reference, the head sprite gets the hole, and both blood effects spawn.